When a level starts, the scrolling background never appears, because nothing in the scene creates it. The level also opens on the wrong stage event. On load, the background should run behind the playfield and play should begin from the intended opening event.

The start routine in GameManager spawns the player from gpF_Player at a position worked out from the playfield edges. It then calls LoadEvent(0) and switches the music with ChangeBGM(2). No background manager is ever instantiated, so the background stays empty, and the prefab reference pF_BackgroundManager probably sits unused. I will instantiate pF_BackgroundManager at the GameManager's own position and rotation, right after the player. The background logic presumably places its layers itself, so a neutral transform should be enough, though I still need to check what that prefab expects. I prefer spawning it here over leaving a copy in the scene, because it keeps startup order in one place.

The opening event should be index 1, not 0. LoadEvent resets the event clock after loading, so spawn timing still counts from this point. A test should check that exactly one background manager exists after start, and that the first spawns come from event 1.